When Advanced Audit is not enabled, the page warns the user and asks whether to continue. Any answer other than Yes is meant to send the user back to the previous page. The check runs while the page is still being loaded, and going back at that moment probably does not leave the user on the earlier page. Declining should reliably return the user there.

Today the Advanced Audit check shows an InstallerMessageBox with Yes/No. On any answer but Yes it calls _navigationProvider.Back() straight away. This code runs inside the navigation provider's Load for this same page, so Back fires before that Load has finished showing the page. The likely result is that the Load then completes and puts this page up anyway, or that navigation state ends up inconsistent. The fix is to keep the decision where it is but post the Back call through Application.Current.Dispatcher.BeginInvoke. It then runs after the current Load returns and the page is actually displayed. I prefer this to moving the audit check out of initialization or adding a flag to the navigation provider, because it touches only this call site. The Yes path stays as it is, and the comment should explain why Back is queued.

I also need the Helpers namespace in this file, and it probably brings in another type named ServiceAccount. The local in the selected-users loop must therefore be qualified as ServiceManager.Model.ServiceAccount to stay unambiguous. A test should pin down that answering No ends on the previous page, not this one, and that answering Yes stays on this page.